The SoundType enum member for sound effects is being renamed from the all-caps SFX to the PascalCase Sfx, to match C# naming conventions. Call sites that still use the old name no longer compile. They should use the new name and behave exactly as before.

In SoundAdder, both paths that create a sound element set its soundType to SoundType.SFX. One is the looping sound with playOnAwake off, volume 0.57 and a PlayElementOnPageStart component. The other is the normal sound created from addNormalSound. Once the enum member is called Sfx, these references break the build. The fix is a plain rename at each site. I don't want an alias or an extra enum value, because that keeps two names for one meaning, and any inspector data stored by enum index would then be ambiguous.

Sequence.cs also assigns SoundType.SFX when it adds an audio clip, so it needs the same rename. Any remaining references elsewhere in the project still need a search. Unity probably serializes enums by integer value, so existing scenes are unaffected as long as the member's position in the enum stays the same, but that should be confirmed. A test should check that a newly added sound, from either SoundAdder path or from Sequence, ends up with soundType Sfx.